In the model selection dialog, choosing a model that is currently unused has no effect. Only models that are already in use get re-evaluated and can be turned off. Users need every model they tick to be switched on, and every model they untick to be switched off.

After `SetFacilityGeometry`, the loop runs only over `FacilityModels` where `사용여부 == true`. For each of those models it sets `사용여부` to whether `dlg.SeletedModels` contains its `모델형태`, resets `대안여부`, and clears earlier results. A model that starts unused never enters the loop. Selecting it in the dialog therefore does nothing, so a user can switch models off but never switch new ones on. The filter is the cause.

The fix is to drop the `Where` and loop over every model. The assignment already sets `사용여부` to true or false from the dialog, so nothing else in the loop needs to change. The cost is that models nobody selects also get their flags and old results cleared. That is harmless and matches the stated aim of never showing stale radii. I'll update the comment to say this.

A test should cover three cases. A previously unused model that gets selected ends up with `사용여부` true and cleared results. A used model that gets unticked ends up false. Every model ends up with `대안여부` false. The code after the loop probably relies on `사용여부`, so I'll check that it copes with newly enabled models.